The logged-out user list builds its candidate set with an "unequal to empty" search on the account id, which probably no longer fits the reworked search operators. It should still return every user with a non-empty account id who is not logged in, so the list stays correct.

Right now getLoggedOutUserIds asks the recovery-enabled UserManager's search engine for all entries whose useraccountid is Unequals to the empty string. It then removes a fresh getLoggedInUserIds snapshot from that set in place. Elsewhere the operator vocabulary is changing: SEARCH gives way to Contains, and EXCLUDE and MANDATORY give way to KeyEquals and IN. Unequals probably does not survive that cleanup in a usable form, so this query has to be expressed with an operator that does.

I'll use GT against "" instead. For string ordering, any non-empty account id sorts after the empty string, so the candidate set should match what Unequals gave. That holds only if the index compares useraccountid lexicographically, which still needs a look. I prefer this to fetching every user and filtering in code, because the work stays in one indexed condition. One edge case to check is entries with no useraccountid at all, since GT may treat missing values differently from Unequals. A test should show that users with a non-empty id who are not logged in are returned, that logged-in users are left out, and that entries with an empty id are not included.